In the extruded-surface branch of the surface translator, the result of extruding the base curve sits in a local variable named `array`. That name says nothing about what it holds, so the code is harder to read. Rename it to describe its contents. Behavior must not change.

In this branch the code extrudes `curve` along `plane.AxisZ`, scaled by the length of the `heigth` interval. It then translates each resulting surface by `heigth.lowerBound()` along the same axis and returns the set. The comment above already explains the shift: an interval of [2, 7] gives an extrusion of 5 that starts at 2. The weak spot is the local `array`, which names the container type and not its meaning. I'll rename it to `extrudedSurfaces` at its declaration, in the `foreach`, and in the `return`.

This is a pure rename scoped to that block, so nothing else in the file depends on it. I'm deliberately leaving the misspelled `heigth` alone, because it is declared outside this block and renaming it would spread the change. No new test is needed. Existing coverage of extruded-surface translation, if any exists, should still pass with identical geometry and translation offsets.